When equipment items are granted, the local holding the new equipment status object is named `gus`. That name says nothing about what the variable holds, which makes this reward-handling code harder to read. It should have a descriptive name; behaviour must stay exactly the same.

In the equipment branch, the code builds a CpEquipmentStatusInfo from the item's UserEquipmentID, AssetId, Element (cast to EnumDefine.Element), LimitBreak and Experience. It stores it in a local called `gus` and passes that to EquipmentContainer.AddEquipment. The name is unclear, probably a leftover abbreviation, and it doesn't match the type or what the code is doing. I'll rename it to `equipment_status`, which mirrors the type name. The constructor arguments and the AddEquipment call stay the same.

The variable is local to this block and used only twice, so the rename can't reach anything else. The comment about Element never being set by the AddItem builders still applies, and I'm leaving it as is rather than mixing a behaviour fix into a naming cleanup. No test changes are needed beyond confirming the file still compiles and that equipment rewards are still added to the container.